Importing an FTW book can crash while it builds a chart item whose starting person cannot be resolved in the new tree. A book item with no matching person should still import as a chart rather than aborting the whole book or import.

When a book item turns into a chart, the code sets the layout and the title. It then casts person.ID straight into chartOpts.ChartState.PersonID. The person here comes from an earlier lookup, and that lookup can come back empty, probably when the FTW individual was merged away or never mapped. An empty result throws a null reference, and the book import stops there. I would rather keep the chart than drop it. So I only set the PersonID when person is non-null. Otherwise ChartState keeps its default PersonID, and the chart can be opened later and given a person by hand.

The TaldaTor.Shared.Interfaces using goes in alongside, as several of the other files add it too. The caller's person lookup also needs a look. A test should import a book whose chart item has an unresolvable person. It should check that the chart publication is still created with its title and starting page number, and that the import does not throw.